Choosing a product class (Futures, Options or Arbitrage) on the trader operation board should always switch the main contract to that class's first contract in the contract list. Today it does not. The board remembers the last main contract of each class and goes back to that one instead. The result depends on which contracts the user happened to view before, so it is hard to predict, and it can bring back a contract the user has moved away from. The default for each class should come only from the contract list.

Right now TraderOperationBoard keeps a per-instance dictionary, `_lastCodes`, keyed by ProductClass. Each time a valid main contract arrives, it records the code under `TradeHelper.GetDefaultProductClass(code)` and then sets `_board.security`. GetDefaultCode checks that dictionary first. Only if nothing is there does it fall back to the first entry in `UserManger.Current.ContractInfos` whose ProductClass matches. That memory is what makes the class switch feel sticky and inconsistent, and it is the behaviour we want to drop.

The fix is to remove the memory completely rather than clear it at certain points. I remove the dictionary and the assignment in the code-change handler, and GetDefaultCode keeps only the contract-list lookup. Because it then uses no instance state, it becomes static. The null case stays the same: if ContractInfos is null or has no contract of that class, the method returns null, and as documented the widget then leaves the main contract unchanged. The handler still returns early on a null or bad code and still converts the InstrumentId into the board's security. With the dictionary gone, the `System.Collections.Generic` and `Ths.Sdk` usings are no longer needed, and the class summary should now describe a default contract rather than a remembered one. Whether other files depend on that last-code behaviour, or on GetDefaultProductClass being called here, still needs a look.

A test should switch the main contract to a non-first contract of a class, move to another class, and then come back. The result should be the first matching contract in the list, not the one viewed before. A second test should confirm that a class with no contracts returns null, and that a null ContractInfos returns null as well.